The Meizu full-screen video ad only works once per session, and sometimes not even that. The wrapper is built from a bare class name that JNI cannot find. Later loads never fetch a new video, so once one has played, the next Show has nothing to play. The ready callback's signature does not match what the SDK passes. Playback is started from an SDK callback thread. Full-screen videos should show reliably every time the game asks for one, just as the interstitial does. These ads are a revenue and reward path, so this matters.

Right now the load runnable in MZFullScreenVideoAd creates `_sqFeedVideo` from "SQFeedVideo" with no package. JNI resolves the name exactly as written, so that lookup probably fails. `loadAD` sits inside the null check, so it runs only when the wrapper is first built. After a video plays, a later Load has nothing new to request. The proxy's `adLoadIsReady()` takes no parameter, but the Java signature passes the loaded ad. I expect the proxy lookup to miss the call, so the ready path never fires, and `HandleNativeAdOnLoad` receives null in any case. `ShowNative` calls `playVideoAd` directly, and it is reached from that ready callback on an SDK thread.

Here is the plan. I give the class its full name, `com.shenqi.sqsdk.SQFeedVideo`, to match how the Vivo wrappers name `com.shenqi.sqsdk.SQVideo` and `SQInterstitial`. I keep the lazy creation, but I move `loadAD` out of the null check so every Load asks for a fresh video. A played video is used up, so refetching per Show is the intended behaviour, not waste.

There are two ways to fix the callback: keep the parameterless method, or match the Java signature. I take `AndroidJavaObject ad` and pass it through, because matching is what the proxy needs. In `ShowNative` I wrap the play call in an `AndroidJavaRunnable` posted through `_androidNative.RunOnUIThread`, the same as the interstitial. The sibling video classes get the same hop.

One edge case is Load being called twice before the first video is ready. The SDK would then see two `loadAD` requests, and I still need to check how it handles that. A test on a device should pin down four things: the wrapper constructs without a class-not-found error, `adLoadIsReady` fires with a non-null ad, `playVideoAd` runs on the UI thread, and a second Show after a completed video loads and plays again.